The job tests keep creating a named object and then pulling one component back out of it. They do it with the long Make(name, parent, typeof(T)).GetComponent<T>() form, or with a private Part<T> helper that some test classes copy into themselves. Each suite also re-declares the same front-end setup and pointer taps. I want one shared, short way to do this in the GameTest base, so that test setup reads clearly and stays the same across the suites.

In DisplayJobsTests, the screenshot test and the PlayMaker list test each spell out the Make(...).GetComponent<T>() pattern in full. They do this for the shot camera, the message CCText, and the PlayMakerFSM under "Root". The other suites have the same problem. PlayerJobsTests and ResultsJobsTests each define their own private Part<T>, and one of them makes the parent optional while the other does not. They also paste the same block that sets up the GUI, sound, info bar, pop-up and question, and they drive the pointer by hand. So the helper belongs on GameTest as a generic Add<T>(name, parent = null), built on Make, that returns the component. The per-class copies go, and the call sites switch over.

Here I only swap the three calls. Make keeps its role wherever a bare object or several component types are needed, as with the Overlay. Add<T> must still hang the object under the given parent, because PlayMakerFSM needs to end up under "Root". It must also return the component itself, so that FsmName, and camera.gameObject.SetActive, keep working. Behaviour does not change. The existing tests should pass unchanged, and they are what pins down the expected results.